Opening a document folder from the document browser and opening the mobile log each carry their own workaround for Mono, where a shell start throws instead of handing off to xdg-open. The copies already differ in how they treat the path. Every place that opens a file or folder with the system's program should behave the same way.

Today btnexplore_Click in frmDocBrowser checks for PlatformID.Unix. There it calls xdg-open with DocPath in quotes, with backslashes turned into forward slashes. On other systems it passes DocPath straight to Process.Start. The code in mdlMobile that opens the log file makes the same check, but it gives LogFile to xdg-open as it is, with no slash conversion. So the same Mono problem is solved twice, slightly differently, and any new place that opens something would probably copy one of these variants. I'd rather have one shared routine in the Allgemein module that takes a target path, and have both callers use it.

The routine keeps the backslash replacement, because the folder case needs it. For the log file this is new behaviour, but on Unix its path probably has no backslashes, so it should change nothing. Error handling stays with each caller. The log opener keeps its empty Try/Catch, and the explore button still has none.

A test should pin down two things. On Unix, xdg-open receives the quoted path with forward slashes. Elsewhere, Process.Start receives the target unchanged.